The trash dialog for deleted catalogs reads its button captions and messages from the Texts2 resource through keys with unreadable, meaningless names. Nobody can tell which string labels the restore, remove or close buttons, or which one is the duplicate-chapter warning or the permanent-removal prompt. Every resource key should be named after its meaning, so that maintaining and translating these texts stays practical across the project.

ApplyTexts sets butObnovit, butOdstranit and butZavrit from three Texts2 properties. The restore loop formats a warning with the item name when a chapter already exists. butOdstranit_Click asks for OK/Cancel confirmation before deleting permanently. All of these use opaque property names, so reading this form says nothing about what the user sees. The fix is to give the resource keys descriptive names: Recovery, Remove and Close for the buttons, ChapterAlreadyExistsFormat for the warning, and ConfirmRemoveChaptersPermanently for the prompt. The remove-button key is also used as the confirmation dialog's caption, so one rename covers both uses. Each call stays as it is: the same MessageBox arguments, the same String.Format use and the same OKCancel check.

Because Texts2 is a generated resource class, the rename has to happen at the key level in the resource files, including every translated culture. Otherwise lookups fall back or the build breaks. Other forms use other Texts2 keys, for example the image context menus, the price tooltips and the unlock item, and those references need updating together. That is why I rename across the whole project instead of adding aliases that would leave the old names alive. I still need to confirm that the format string keeps its {0} placeholder after the move. A build plus a quick check that each form shows the same captions and messages as before is the right verification.